The Android commerce detail screen does not build. The description's auto-link setup uses match option names the Android bindings do not have, and the events list points at a layout that no longer matches the project's item layouts. It should compile and keep linking web addresses, phone numbers and emails.

In SetupDescriptionText the code sets txtInfo.AutoLinkMask by combining Android.Text.Util.MatchOptions.WebUrls with MatchOptions.Telephone and MatchOptions.Email. The last two are probably not members of the bound enum, whose members are PhoneNumbers and EmailAddresses, so the file stops compiling. The fix is to use those two names. I keep the same three kinds of links so the description text behaves as intended. The asociación detail screen has a similar problem: it uses ViewStates.Hidden, which is being changed to ViewStates.Invisible.

In OnResume, GenericListAdapter is created with Resource.Layout.info_detail_item_miniature_comercios. The other screens are moving to the list_item_images_* family of layouts, so here I use list_item_images_comercios_eventos_oferta and leave the other arguments, including category 4, as they are. I still need to check that this layout has the view IDs GenericListAdapter expects for this category. If it does not, binding could fail at runtime even though the project builds. A good check is that the project builds. Then open a commerce detail page whose description has a URL, a phone number and an email, confirm all three are tappable, and confirm its events list fills in.